Several scene builders each carry their own copy of the same helpers: building a box with a collider (solid or trigger), creating a RectTransform, and setting serialized fields on a component that already exists. The copies have drifted, some scenes spell the box setup out inline, and some reach for Engine.Set directly. The shared rig helper should provide these once, so every scene builds boxes, rects and field assignments the same way and each scene reads as a short setup script.

Today PlayerRig offers Obj, Add<T>, Prefab, Ground, Label and Button, but Rect is private. Add<T> both creates the component and writes its fields, so there is no helper for an existing component. TutorialScene has its own private Box (with a required trigger flag) and its own Rect. GimmicksScene has a Box that defaults trigger to false. StagePartsScene has its own Box that also adds a MeshRenderer, TitleStageScene and CamerasScene build boxes inline, and TitleStageScene calls Engine.Set twice on the pause component. Ground also repeats the box steps itself before setting the layer.

I'll split Add<T> into AddComponent followed by a new public Set<T> that takes the same (field, value) tuples, so Add keeps its behaviour. I'll add a public Box with trigger defaulting to false, matching the gimmicks version, and have Ground call it before setting GroundLayer. Rect becomes public as a one-liner. I'm keeping this to small static helpers next to Obj rather than a builder type, because the scenes already use `using static PlayerRig`.

Because of that static import, TutorialScene's private Box and Rect would now be ambiguous or shadow the shared ones, so they have to go. Its calls that pass false explicitly can drop the argument. GimmicksScene can forward to PlayerRig.Box, and StagePartsScene can build on it. A check should confirm that Ground objects still sit on GroundLayer with a non-trigger BoxCollider scaled to size, that Box with trigger true yields a trigger collider, and that Set writes the same fields Add would.